The pager control's page-index and page-size getters, and the page-count calculation in LoadData, carry needless noise. There is a redundant ToString() on query-string values that are already strings, and there are extra parentheses around simple operands. Tidy this up so the code reads cleanly without changing how paging behaves.

The getters read Context.Request.QueryString[_pageIndexString] and QueryString[_pageSizeString]. They check that the value is not null and then call ToString() on it before passing it to int.TryParse. QueryString's indexer already returns a string, so the call adds nothing. The null check just before it means it never guarded against a null either. Dropping it hands the same string to TryParse. A failed parse still sets the out value to 0, and the existing `<= 0` checks that follow probably fall back to the default as before. In LoadData, `(_recCount) % (PageSize) == 0` has parentheses around single identifiers that don't change precedence. Rewriting it as `_recCount % PageSize == 0` keeps the same meaning.

This is purely cosmetic, so I'm keeping the null guards and the TryParse approach rather than restructuring anything else. Nothing outside this file needs to change. Any existing paging tests should still pass untouched: valid numbers, non-numeric or missing parameters, and exact versus partial final pages.